In StartGameManager's banner coroutine, the locals have unclear names: sdksta for the channel-derived SDK state and adstate for a one-use copy of GameAddSet.adsState. Readers have to decode them. Rename them so the code explains itself, with no change in behaviour.

After a four-second realtime wait, the coroutine starts a local at GameSDKState.None. If TJApp.channel is "vivo", both branches of the TJCfg.adOpen check set it to Ads. The banner path runs when GameAddSet.sdkState is Ads or PayAndAds, or when that local is Ads. The local's name, sdksta, hides that it only reflects the channel, so I'll call it channelState. The adstate variable is just GameAddSet.adsState copied once for the switch, so I'll switch on the property directly.

I'm leaving the redundant adOpen branch alone. The comment above it records that both vivo branches choose Ads, and collapsing it is a logic edit, not a rename. Reading adsState once in the switch is equivalent to the copy. This matches the clearer-name cleanup in the other scripts. No test is needed beyond checking that it compiles and that vivo still gets the home banner.